The plug-in tests only check the search that takes no date range, so a by-hand document is found but nothing shows the date-bounded query excludes it. Cover the date-filtered search as well, so a regression that ignores the date bounds is caught.

In the test that files "angebot.txt" by hand, I already check that Query with a "Dokument" caption, AdressScope.AllAddresses, an empty CurrentViewData and an empty address list returns exactly that document's guid. The plug-in also has a Query overload that takes a from/to date pair, and no test covers it. That means a date filter that is ignored or inverted would go unnoticed. The cheapest strong check sits right after the existing query, before the document is deleted. I call the dated overload with a window from DateTime.Today.AddDays(1) to DateTime.MaxValue and assert its Items are empty.

I choose a window that starts tomorrow because a document filed during the test is dated today, or at least not in the future. That is probably true however the plug-in stamps the date, so the assertion stays stable across time zones and clock edges, as long as the test doesn't run exactly at midnight. A matching positive case, with a window that includes today, would be a natural follow-up. Only the test file changes.